The controls on the installer's "no IIS" question dialog have no Name, and neither do those on the component-install form. UI automation, accessibility tools and anything that looks controls up by name cannot reliably locate the question label or the Yes/No buttons. Every control should carry a stable, meaningful name.

The InitializeComponent-style setup for this dialog creates lblQuestion, btnYes and btnNo. It sets Location, Size, Text and DialogResult on them but never assigns Name. As a result the controls' Name is probably empty at runtime. Anything that finds controls by name, such as UI test automation, Controls.Find or accessibility tooling, gets nothing useful, and the Yes and No buttons cannot be told apart except by position or text. Their text is localized through Utility.ResourceFile, so keying on text would break across languages. The fix is to set Name to match each field identifier. That keeps the names stable and obvious, and it mirrors what the designer normally emits.

I apply the same treatment to the installing form's list view, column headers, status label, Next button and Cancel button, so the installer is consistent. Layout and behaviour do not change. A test should open the dialog and assert that the controls with the names "btnYes" and "btnNo" exist and return DialogResult.Yes and DialogResult.No.